The CRC-16 checksum routine in the Routing code is harder to follow than it needs to be. Its locals have meaningless names like flag, flag2, num and num2, and it keeps a copy of the running value that adds nothing. I want it to read plainly, so the bit loop and the final byte swap can be checked against the documented algorithm, with every result left exactly as it is.

The routine starts val at ushort.MaxValue and returns ~val, which is 0, for an empty list, skipping the byte swap. Otherwise it walks the bytes, shifting each one out low bit first and XORing val >> 1 with 33800 whenever the low bits of val and the current byte differ. At the end it complements val and swaps its bytes. The clutter is a handful of single-use locals. flag and flag2 only hold a condition that is tested once, so I test those conditions directly in the if statements. num holds the byte being shifted out, and I rename it bits. num2 is assigned from val after the complement and before anything else changes val, so val >> 8 gives the same value and I can drop num2.

This is a pure readability pass, so nothing about the output should move. The (int)val << 8 in the swap still depends on the ushort cast to drop the upper byte, as the existing comment says, and I leave that as is. A test should pin down that an empty list gives 0. It should also check some non-empty inputs against values recorded before the change, byte order included. The neighbouring renames in other files follow the same approach and need no extra handling here.